Right now, any request that carries a bad or expired bearer token gets a 401 JSON body as soon as token validation fails. This happens even on endpoints that allow anonymous access, so those endpoints can break for clients holding a stale token. The 401 body should be written only when the endpoint actually requires authorization. It should keep telling clients apart: an expired token, a token that failed validation for another reason, and a missing token, with the expired flag set only for expiry.

Today `OnAuthenticationFailed` calls `context.NoResult()` and then writes a 401 response with "Token expirado." or "Falha na autenticação do token." and the expired flag. It does this whenever validation throws, before authorization has decided whether the endpoint needs a user at all. The request then keeps going with a response that has already started. That is probably why `OnChallenge` has a `HasStarted` guard whose comment refers to the failure handler. `OnChallenge` itself only ever says "Token inválido ou ausente." For an anonymous endpoint, the failure handler still writes a 401 even though no challenge would ever follow.

The fix is to stop writing anything in `OnAuthenticationFailed` and just return a completed task. I also drop `NoResult()`. With it, the authenticate result would count as no result and the exception would be lost. Without it, the result stays a failure, and in `OnChallenge` I can read `context.AuthenticateFailure`. That lets me move the message choice there. A `SecurityTokenExpiredException` gives "Token expirado." with expired true. Any other non-null failure gives "Falha na autenticação do token.". A null failure means no token was sent, and keeps "Token inválido ou ausente.". I keep the `HasStarted` guard, but its comment no longer should blame the failure handler. `OnForbidden` is unaffected.

Tests should cover these cases. An anonymous endpoint called with an expired or malformed token should return its normal response. A protected endpoint with an expired token should return 401 with "Token expirado." and tokenExpired true. With a token that has a wrong signature, it should return "Falha na autenticação do token." and false. With no Authorization header, it should return "Token inválido ou ausente." and false.